The public abort method on the asynchronous client stream is spelled `Stoop`. Anyone reading or calling the class trips over the misspelling, and the tests and comments repeat it. It should be called `Stop`. Every caller should use that name, including the tests and the receive-loop comments that refer to it, so the API reads correctly and the name can be found easily.

Right now `Stoop()` aborts data reception. When `Initialised` is set it does the shutdown work and returns true. The receive loop's comments say that once `Stoop` has cleared `Initialised`, a zero-byte receive or an exception from the shutdown is handled silently. The tests call `stream.Stoop()` to end each streaming case. One test, `Stoop_MakesWaitingReadDataReturnNull`, stops the stream from a second thread after a 200 ms sleep. It expects the blocked `ReadData` to return null, and it expects a second stop to return false. The behaviour is fine and the name is simply misspelled, so I'm renaming and not adding a `Stop` alias next to the old one. Keeping both would leave the typo in the public surface.

Since this is a rename of a public member, every call site has to move in the same change or the build breaks. In this test class that means the assertions in the piecewise-send tests, the stopper thread, and the data test that checks `block[set.Length - 1]`. The test method name should change too, so the behaviour it pins down stays searchable. The comments in the receive loop also need the new name. Other callers elsewhere in the project, probably the sample forms, still need a look. The tests keep pinning the same contract: `Stop` returns true the first time, false on a repeat call, and it releases a waiting `ReadData` with null.